When a ring view's plan ID is too long to fit the ID label even at the smallest font, selecting that plan, clearing the selection and selecting it again breaks the label's font sizing. The label should simply stay at the 4-point floor each time the view is shown.

The label-fitting loop in the ring view controls shrinks labelRingID's font one point at a time while the measured text is wider or taller than the label. It stops once the text fits, and otherwise breaks out only when the size equals exactly 4 after a step. On first entry this works: the size walks down and stops at 4. When the same plan is selected again, the label is probably still at 4 points. The text still does not fit, so the loop steps to 3. That misses the equality check and keeps going below the stated minimum, toward zero or a size the Font constructor will reject.

I'll clamp the new size with Math.Max(4, size - 1). That way the step from 4 lands on 4 again and the existing break fires. This keeps the loop's shape and its comment's promise, and it is smaller than rewriting the exit condition. A test should set up a plan whose ID is far too long and dock the controls. It should select the plan, clear the selection, select the plan again, and assert that the label font is 4 points.